The gameplay tests skip over two behaviours players actually see. The recast test covers manual recasts but not the automatic recast the game does when no moves are left. The end-of-trial-day test just waits twelve seconds past the closing screens without checking them. Both should be covered so a regression in the no-moves recast or in the end-of-day messages gets caught.

In the recast test I already cast, recast, and check that the on-screen count drops to `recasts - 1`. The no-moves path is harder to reach honestly, because building a board with no legal moves would be fragile. Instead I'll set the private `m_bNoMovesLeft` field on `GameScript` through reflection. After half a second the screen should say "No more moves! Recasting...". After a few more seconds `GetNoMovesLeft()` should be false again. `GetNumRecastsAvailable()` should still equal `recasts - 1`, which pins down that an automatic recast is free. The reflection call depends on the field's exact name, so it will break if that field is renamed. That is acceptable in a test.

For the MiamiKeys day-three test, the current "wait 12" sails past the results screens. I'll split it into two eight-second waits. After the first I'll check for "Great fishing!" and the piccolo penguin line. After the second I'll check for "New location unlocked!" and the grumble line. Then a click at 384,600 dismisses the popup before NextDay is tapped. The state and store-text assertions that follow stay as they are.